The tile-object offer behaviour no longer fits the current framework API. The code still builds its per-item placement behaviours and broadcasts from a nested playfield/controller/view/offer bundle on the behaviour's view. It also passes active-state arguments in an order the action no longer takes. The surrounding view, behaviour-action and notification code has moved to a mediator/facade model with observer notification, so this file no longer lines up with it. The offer flow should work as before: enabling and disabling edit mode, and registering the multi- and single-place item behaviours for a loaded item.

Right now the offer behaviour's tree does its job in two places. When an offer is enabled it runs a sequence that sets itself active and enables tile-object editing. When an offer is disabled it disables editing, unloads the item representation and sets itself inactive. When a representation loads, two actions create a TileObjectsOfferItemMultiPlaceBehaviour or a TileObjectsOfferItemSinglePlaceBehaviour. These are filled from behaviour.View.Playfield, .Controller, .View and .Offer, plus the loaded item, and then handed on through behaviour.View.View.BroadcastNotification.

The framework these lines depend on has moved. In the shared behaviour actions, notifications now go out through View.NotifyObservers instead of a Notifier's SendNotification. Prompts and audio are reached through a ViewProxy. View components are wired through a mediator and facade. The item behaviours probably now expose ViewProxy, Controller, View, TileObjectItem and OfferItem in place of Playfield, Controller, View, Item and Offer. SetActiveAction now takes the behaviour first and the flag second. This file still uses the old shapes, so it needs updating to match.

I will fill the item behaviours from the mediator. ViewProxy takes behaviour.Mediator.Facade, Controller takes behaviour.Mediator.GetController(), View takes behaviour.View itself, OfferItem takes behaviour.Mediator.CurrentOfferItem, and TileObjectItem takes the loaded item. I considered reaching through the view for these, as the old code did. Going through the mediator is better because it is where the current offer and controller now live, and it keeps both behaviours acting on the same offer. The comment that says so gets adjusted to name the view proxy and the mediator. The broadcast becomes behaviour.View.NotifyObservers with the same UnityTileObjectRegisterBehaviourNotification. The composite is still passed on rather than run here. The multi- and single-place branches have to stay symmetrical.

I still need to check that Mediator.CurrentOfferItem is set before the representation-loaded event can fire. If it is not, the item behaviour gets a null offer. The item cast from repEvent.Item also stays unguarded, as before. A test should raise the enable and disable events and check that edit enable and disable notifications are observed and that the active flag flips. It should also raise a representation-loaded event and check that an observer receives the register notification, and that its composite is built with the mediator's current offer item and controller.